Template edits in the scheme detail view are lost if the user switches to another scheme or clicks Back without first uploading, importing, exporting or deleting a row. Deleting a product group can crash the window when the server call throws, instead of reporting an error. And when refreshing server records after an upload fails silently, the window keeps treating its stale records as current, so a later group deletion could send outdated data. Edits should survive navigation, server failures during deletion should appear as ordinary errors, and stale records should never be sent as if current.

The detail view keeps each scheme's template list separate from the grid the user types into. CommitTemplateGrid rebuilds the shown scheme's templates from the grid, trimming cells and dropping rows with a blank file name. Its summary says upload, import, export and row deletion call it first because the template list lags behind cell edits. Nothing else calls it. The scheme buttons' Click handler goes straight to ShowScheme(boundScheme), and OnBackClick hides _detailPanel, shows _groupGrid and clears _currentGroup. In both cases the grid is reloaded or hidden before its contents are written back, so anything typed since the last commit is lost.

The fix is to call CommitTemplateGrid at the start of both handlers, while the grid still holds the old scheme. I could instead commit on every cell edit. That would change how the grid behaves and would clash with the trimming and blank-row dropping that CommitTemplateGrid does, so I am keeping the existing pattern. The scheme button commits in its lambda before ShowScheme rather than inside ShowScheme, because ShowScheme probably runs on first display too, when there is nothing to commit. I will update the summary so it also lists a scheme switch and Back. One thing to check: CommitTemplateGrid must do nothing harmful when no scheme is shown. Back could in principle fire in that state.

Group deletion removes the group from _groups and then syncs. If _store.CanUpload and _uid > 0 and the server list is loaded, it gathers every remaining scheme's ServerRecord. It saves them with SaveBlobServer, or, when none remain, calls DeleteServer for each deleted scheme with a positive SchemeId. If the list is not loaded, it uses DeleteServer directly. Failures returned through the out message go into errors, but an exception from either store call escapes the handler. By then the group is already out of _groups, so the local state has changed and the user gets an unhandled exception. I will wrap the whole sync in one try/catch and add Localization.Strings.aCW() plus ex.Message to errors, so it is reported the same way as a failed save. The branches keep their logic and just move inside the try. The rest of the handler, including clearing _currentGroup when it was the deleted group, then still runs.

The upload path has an empty catch around a step that probably refreshes server records after upload. If that step throws, _serverLoaded stays true even though the ServerRecord values no longer match the server. The next group deletion would then send those stale records through SaveBlobServer as the full list. Setting _serverLoaded = false in that catch makes deletion fall back to per-scheme DeleteServer. The schemes stay dirty. Other code probably refuses an upload until a reload when the list isn't loaded, but that guard still needs a look to be sure.

I considered retrying the refresh or showing an error from that catch. But the upload itself has already succeeded, and marking the state as not loaded is the smallest honest signal. The user can reload to recover.

Tests should cover these cases. Editing a template cell and then clicking another scheme button, or Back, should leave the edit in the first scheme's templates, with blank-name rows dropped. A store whose SaveBlobServer or DeleteServer throws during group deletion should produce an error entry prefixed with aCW(), not an exception, and the group should still be gone locally. A failed post-upload refresh should leave _serverLoaded false, so a following deletion uses DeleteServer and not SaveBlobServer.